The replica-switching tests build their UPDATE statements with the colour 'Verde' written as a literal into the SQL, while the name is bound as a parameter. Both values should be passed as bound parameters, so the tests exercise one consistent parameterised query style.

Two blocks in one test run "UPDATE Replica SET Cor = 'Verde' WHERE Nome = ?" through SetQuery on a CytatorSqlConnection. Only "outra" is bound, and the colour is an inline string literal. The first block runs against Principal and Second with logging disabled, and it checks that one row is affected and that SwitchingCounter is 1. The second block runs inside a transaction and expects 0 rows and ConnectionStringIndex 0. I want the colour to be a placeholder too, passed as "Verde" ahead of "outra", so the order of the arguments follows the order of the question marks.

The assertions on rows, SwitchingCounter and ConnectionStringIndex should stay exactly as they are. Only the way the values reach the query changes, not what the query does. The test should still pin down that switching behaviour is the same when every value is bound. Other test files are being trimmed at the same time, but those are separate cleanups.